An air unit heading back to its landing point can switch to FlyDown while still far away. That happens whenever the point lies at lower X and lower Z than the unit. It should descend only when it is actually over the point, from any direction.

Today, in the LandingPoint branch of NPCBehaviour, the check subtracts Self.position from LandingPoint.position on each axis and compares the signed result against 0.2f. If the landing point sits well below the unit in X or Z, the difference is a large negative number, which still passes "< 0.2f". So a plane approaching from the positive side of both axes calls NPC_State.ChangeNPCState(NPCStates.FlyDown) immediately, nowhere near the landing spot. The comment above the check even admits that the differences are signed.

The fix is to compare the absolute difference on each axis, which gives a square 0.4-wide tolerance centred on the point. I could switch to a horizontal distance check instead, but keeping the per-axis form changes the rule the least. The comment needs rewriting to match. A test should place the landing point at lower X and Z, for example at (-4, 0, -16) with the plane near z = -10, call RetreatForwardGoesDown, and assert that the state is not FlyDown. It should then move the point directly under the plane and assert that the state is FlyDown.